Initialize has three rough edges. If a caller passes null for the settings or terminal settings dictionary, values from the registry and ini file are read but then thrown away, and Initialize fails even when the ini alone supplies every required key, such as Log.Directory. The ini reader also treats a file with bare "\n" line endings as one line, and it throws if a key appears twice. Finally, a failed construction whose exception has no inner exception ends in a confusing null-reference error. Initialize should accept null settings, read LF-only files, keep the last value of a duplicate key, and always surface a meaningful exception.

Right now Initialize swaps in a new ApiDictionary only for the MergeWithRegistry call. The merge fills that temporary dictionary, and the code below it goes on using the original arguments. So a null settingsDictionary or terminalSettingsDictionary stays null, Deserialize fails on it, and everything the merge read is lost. The comments already point out that the merge must run first because ini values only fill keys the caller left undefined. That makes the ini a real source of required settings, and a caller who passes null should be able to rely on it. The simplest fix is to assign the substitute back to the parameter inside the call, so the merge fills the same dictionary that is used afterwards. The credentials argument does not go through the merge, so I am not changing it here.

The rethrow in the catch picks exception.InnerException, or one level deeper when that is a TargetInvocationException, because Unity 5 wraps the constructor call by reflection. If either of those is null, the code ends up running throw null, and that raises a NullReferenceException that hides the real cause. I'll wrap the selection and fall back to the caught exception itself. That way the unwrapping still works when the inner exceptions exist, and nothing is lost when they don't.

In the ini reader, splitting only on "\r\n" turns an LF-only file into a single line. That line usually contains several '=' signs, so the exactly-one-'=' rule drops it and the whole file is silently ignored. Adding "\n" as a second separator handles both endings. CRLF files are unaffected because "\r\n" is still a separator in its own right. RemoveEmptyEntries already discards blank lines. Using results.Add means a repeated key throws and aborts the read. Indexer assignment lets the last occurrence win, which fits how a hand-edited file is normally read. Keys still keep their spaces, and lines like "a=b=c" or "[section]" are still skipped. The comments above the split and at the return both need to describe the new behaviour.

Tests should check four things. Initialize with null settings should succeed when the ini provides Log.Directory. An LF-only ini should yield its keys. A duplicate key should keep its last value. A construction failure without an inner exception should surface as that exception and not as a NullReferenceException.